The character creator's menu code is hard to work on because most of its helpers carry meaningless numbered names, and locals are named after their methods. A call like func_1498(...) followed by func_1472, func_1471 and func_1470 tells a reader nothing, so every change means tracing each helper by hand. I want these methods given descriptive names that say what they send to the frontend movie or what they return. The rename must cover every part of the partial class that calls them. The scaleform calls and their order must stay exactly the same.

The heritage and feature menus are built from a handful of private helpers on CharacterCreator. func_1473 sends one menu row, using SET_DATA_SLOT or UPDATE_SLOT depending on bParam8. func_1477 maps a menu index to a column id. func_1497 rebuilds the heritage column. The three func_1498 overloads push a heritage row. func_1489 sets the description, and func_1505 returns the stored feature value for CurrentSelection 0 to 10. They lean on further helpers that are also numbered: func_1219 pushes a label string and func_891 picks between two ints. Only the doc comments say what any of these do, so a reader has to go back to the comments at every call site.

I am renaming them for what they do. func_1473 becomes SetMenuRow and func_1477 becomes GetMenuColumn. func_1497 becomes UpdateHeritagePreview and the func_1498 overloads become SetHeritageRow. func_1489 becomes SetDescription, func_1505 becomes SelectedValue, func_1219 becomes AddScaleformLabel and func_891 becomes Choose. The column helpers called at the end of the heritage build also get names: func_1478 becomes SetDataSlotEmpty, func_1472 DisplayColumn, func_1471 SetColumnFocus, func_1470 SetColumnCanJump, func_1465 ShowOnlyColumn and func_1466 ShowColumn. I am keeping the numbered parameter and local names such as iParam0 and LV_0015. Renaming all of those would be a much larger job, and it would make any slip in argument order harder to spot in review. Method names are where the reading cost sits.

GetMenuColumn and SelectedValue each hold a local that shares the method's name, and I am renaming those too, to menuColumn and value. That stops the body reading as if it assigns to the method. The three SetHeritageRow overloads have to be renamed together. Overload resolution depends on which arguments are strings and which are ints, and the calls in UpdateHeritagePreview rely on that. Row 0 passes the portrait names and the portrait dictionary as strings in the last three positions. Rows 1 and 2 pass the mother and father prefixes as a string sParam7. The slider rows pass zeros throughout. If one overload were left on the old name, some of those calls would fail to resolve or would bind to the wrong body. The summary comment that names the overloads needs the new name as well.

This is a rename only. The duplicated row 1 and row 2 calls, the mapping of both 0 and 5 to column 0, and the fixed 116 pushed for slider rows all keep their current behaviour. Changing any of them is separate work.

The helpers are called from other parts of the partial class. The feature preview builds its eleven facial rows through func_1473, looks up its column through func_1477 and clears columns through func_1478. The colour panel clears column 7 twice through func_1478. The file that holds func_891 and func_1219 also defines neighbouring helpers, func_1238, func_1305 and func_1306, which get the same treatment in the same pass. Every caller has to switch to the new names at once, or the partial class will not compile. I will search the whole project for each old name, including doc comments that cite them. Any remaining numbered helpers, such as func_1541, probably still need a look in a later pass.

For verification, the build is the first check: any missed caller or overload shows up as a compile error. Beyond that, a test should record the sequence of scaleform method names and pushed parameters for a heritage rebuild and for an update. That covers both bParam1 false and true, and it should come out identical before and after. The recording should pin down that row 0 still pushes the dictionary and texture pair only when both are non-empty. It should also pin down that update mode still skips the column setup calls.